The environmental management view model has a using block full of namespaces it no longer needs, covering ShipSure messages, VISinter, local resources, date-time extensions and more. One import treats `Enumerations` as a namespace even though it is a type. The header should list only what the file actually uses, and the enumerations should still resolve, so the module stays readable and builds cleanly.

The file currently imports a long list of namespaces. Among them are `EvraTo.DataServices.ShipSure.Messages`, several `EvraTo.Framework.Common.*` namespaces such as `Message`, `LocalResource.Marine` and `DateTimeZoneExtension`, and the VISinter model and view-model namespaces. Nothing in the class appears to rely on these anymore. The other line that matters is `using EvraTo.Framework.Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations;`. That names `Enumerations` as a namespace, but it is probably a type that holds nested enums. A plain `using` cannot bring those nested members into scope, so I will switch to `using static`, which lets the enums be referenced without qualification. I am not going to alias each enum separately or qualify every use, because `using static` is the smallest edit and the sibling files in this module are getting the same treatment.

The risk is that I drop a namespace that an extension method or attribute still depends on, since unused-import analysis can miss those. To catch that I will build the project and check that no extension-method call sites lose their binding, especially anything that came from `DateTimeZoneExtension` or `Helper.Marine`. Other files use the same `Enumerations` import and need the identical `using static` form. No behaviour changes here, so there is no new test to write. A clean compile of the module is the check, and I also want to confirm that enum names from the static import do not collide with the remaining `Enumerations.Common` or `Enumerations.Vessel` namespaces.